When the manager is started with a custom configuration file whose path contains spaces, such as a folder named "my settings", launching the Inventory Count or Import Utility snap-ins passes a broken config argument. The child process splits the path at each space and cannot find the file. Both launches should hand the whole path through intact, so that the snap-in opens with the same configuration as the manager.

Both launch paths build their argument string by plain concatenation. The Inventory Count branch produces the cashier id, the view-only flag, and then " -c " followed by ConfigurationManagement.currentConfigFileName. The snap-in branch sets params1 to "-c " followed by the same name. Process.Start hands this single string to the child, which splits it on whitespace. A path such as a temp folder "my settings" therefore reaches the child as several tokens after "-c", and the child reads only the first fragment as its config path. The fix is to wrap the file name in double quotes in both places, and to update the nearby comment to say the name is quoted. I considered switching to an argument list, but the existing code passes one string to Process.Start, so quoting is the smallest consistent change. A path that itself contains a quote or ends in a backslash would still break the quoting. That is unlikely for a config file path, and I'm leaving it alone.

The test should run with loadedWithCustomCommandLineArgs set and a real config file under a directory whose name has a space. It should check that each launch yields the config path as a single token after "-c", both for Inventory Count (after the cashier id and flag) and for Import Utility. It should then restore the global state in a finally block.